The train definition's display name is being renamed from TrainName to Name. The physical startup code still reads the old property, so it has to follow the rename. Consists must keep sorting by name and then by id, and the startup name list must keep its blank-name fallback.

In NativePhysicalStartupOwner, the startup pass walks the snapshot's consist definitions. It orders them ordinally by TrainName and then by TrainId, so the order does not depend on dictionary order. Later it collects up to 8 target names. For a blank or whitespace name it uses the TrainId in "D" form instead. The stop path elsewhere in the same partial class sorts on TrainName in the same way. The definition's property is now probably Name, matching names like the speed source's Name, so these reads no longer compile as written.

I will change each read to Name and leave the ordering, the StringComparer.Ordinal choice, the ThenBy on TrainId, the count of 8 and the blank fallback exactly as they are. I am not adding a compatibility alias, because keeping two names for one field invites drift. Other readers of the old property across the project still need a search. A test should pin down that the order is the same for equal names and that a whitespace name still produces the id string.